In the person editor, clicking an EUDC (custom) character inserts it at the caret of whichever text box has focus: first name, last name, nickname, history, item name or item description. The insertion logic is copied six times, once per box, with only the box name changed. That makes the handler hard to read, and any fix to insertion has to be repeated six times with a risk of missing one. I want one shared insertion path used by all six boxes, with exactly the same behaviour users see today.

Today `EUDCClick` activates the form and then checks each text box's `Focused` property in turn. For the first focused box it reads `SelectionStart` into `point` and rebuilds `Text` as the part before `point`, then the EUDC string, then the part from `point` on. It then sets `SelectionStart` to `point + eudc.Length` so the caret lands just after the inserted character, and returns. If no box has focus, nothing happens. The six blocks are identical apart from the control they use, so the duplication is the whole problem. No behaviour is wrong here.

I plan to pull the three statements into one private method in the form that takes the text box and the string, and have each branch call it and return. I keep the `Focused` chain as it is rather than, say, collecting the boxes into an array and looping. The explicit chain keeps the order of checks and the early return easy to see, and it is a smaller step. A loop could come later if more boxes are added. The method takes `TextBox`, so I need to confirm that all six fields are declared as `TextBox`, probably in the designer-generated section, and not as some other control type. I also need to check that the file already imports the namespace that `TextBox` lives in.

As for edge cases, the method has to keep the exact order of operations: read `SelectionStart` before `Text` is reassigned, because assigning `Text` resets the selection. The caret must then be placed at `point + text.Length`. An empty box, a caret at position zero and a caret at the end all work with `Substring(0, point)` and `Substring(point)` just as they do now. A multi-character string moves the caret past all of it. Nothing outside this form needs to change.

A test should insert a string at the start, the middle and the end of each of the six boxes. It should check both the resulting `Text` and that `SelectionStart` sits just after the inserted text. It should also confirm that only the focused box changes and that nothing changes when no box has focus.